When shipping drivers are synced from the warehouse server into the local database, they get new local ids instead of the server's driver ids. Shipping runs refer to drivers by the server id, so drivers look missing or mismatched. The local copy must keep the server's driver ids.

Right now the sync pulls driverId, driverCode, name and email from whsShipRunDriver and hands the whole list to _dataService.InsertLocalAsync. That plain insert lets the local table assign its own key, so DriverId ends up renumbered no matter what the server sent. The runs name their driver by the server's id, so any lookup from a run to its driver either fails or lands on the wrong person. The cause is probably an auto-increment key on ShippingDriver in the local schema, and that is worth confirming.

I'd rather not change the model's key attributes, because other inserts may depend on auto numbering. Instead I'll write each driver with an explicit INSERT INTO ShippingDrivers that lists DriverId, run through RunLocalQueryAsync with parameters. It is one statement per driver, which is fine for a small table. If rows with those ids are already in the table, the inserts would conflict. I need to check whether this block runs only when the local table is empty. A test should sync drivers whose server ids are not 1..n and then confirm that the local DriverId values match the server's.